When I press Train now in the settings dialog and then OK, the contacts the training just synced into the whitelist vanish again. Afterward, mail from those senders is no longer recognized as whitelisted. Confirming the dialog should keep the contacts the training added, not wipe them out.

The settings form keeps clones of the white and black contact lists, and the editor is fed from `_white`. The train handler applies the shown settings to the console and calls `_con.learnAI`. Its contact sync probably adds addresses to the console's own whitelist object, not to the form's clone. When OK then writes `_white` back, it replaces the console's list with the older copy, and the synced addresses are lost. So I keep a reference to the console's original list in `_consoleWhite`. I snapshot its items before training, and afterwards I add to `_white` each address that was not there before. Then I refresh `clContacts`.

I don't re-clone the whole list, because that would throw away edits the user already made in the dialog. Adding only the new addresses keeps those edits. I still need to check whether the save path should drop duplicates. The test trains from the dialog, presses OK, and then checks two things: the mail classifies as whiteList, and the synced address is present in the whitelist file.